When several stores are exported to MBOX with "combine files" ticked, each source should add its messages to the shared per-folder files (Inbox.mbox, Sent.mbox) at the target root. Today a later source can overwrite what an earlier one wrote, so messages are lost. The export tests also need to keep up with the product. The folder-tree labels now read "( n )", and the check that only ticked folders give items belongs with the real tree. Two exports have no coverage yet: the contacts page inside the zip archive, and the HTML export's per-message pages with working attachment links.

Today the MBOX path in the engine opens each per-folder MboxrdStorageWriter with its append argument set to false. With one source that is harmless. With several sources combined into the same target files, the second source's Inbox.mbox replaces the first one's. The engine comment is being extended to say that folders of several sources landing in one file add to it, and the writer is switched to append. The export tests need a case that fails without that: type 4, two stores a.pst and b.pst built by Source, and combineFilesCheckBox ticked. The Inbox subjects should come out as One, Two, One, Two in a single target\Inbox.mbox, and Sent should hold Four twice. The order of the subjects also pins down that sources are written in turn rather than interleaved.

The existing OnlyTheFoldersTickedInTheTreeGiveItems test drives ListSelectedPath with hand-built node paths like "Inbox     ( 2 ( ". The tree labels now end in "( 2 )", as the tree test's expectation shows, so that string no longer matches what a user ticks. I'd rather not patch the literal. The ticked-folder behaviour is better exercised through the real tree in the new RunTests: an unticked Archive folder gives no entries, while its store stays checked. So I replace this test in place with the combine case rather than keep two copies of the same concern.

The Type23 archive test only checked that note.txt survives in a readable Zip64. I want it to also prove that the contacts page is written before archiving. So the source gets an IPM.Contact message under Contacts, alongside an Inbox/Sub message, and the run uses conversion type 29 while still calling ExportFilesAsType23. That method probably serves both types; I still need to check how 29 maps to the engine's contacts mode, which appends to contacts.html. systemPath must point at the Templates folder next to the test assembly, or the page has no template to fill.

For the assertions, Strings.Get returns the id as text in the test build. So the page should contain the label ids wrapped around Ada and Lovelace, and the e-mail between matching ids. I'll assert those concatenations exactly rather than loosely searching for "Ada". The entry is found by a FullName ending in /Contacts/contacts.html inside the out6281 archive.

Mode 12 has no test at all. I'll build an in.pst with a multipart Inbox message carrying a plan.bin attachment, and a plain Sent message. I'll set strSourceDirectory and systemPath and call StartProcessingMethod12. The Inbox page must contain the subject between the template's subject markers, and the body text "See attached". The template markers share a long common prefix, so I keep it in a local constant, R, rather than repeating it. The attachment link sits between two markers. After undoing the escaped-prefix replacement it must end in plan.bin, resolve relative to the target, and read back as PLAN. That proves the link and the saved file agree. Backslashes need converting so the path resolves on any runner.

Edge cases worth holding: exactly one HTML page for Sent, so nothing is duplicated per message; Single on the Inbox page, so one message gives one page; and the archive lookup via Single, so a stray second archive fails loudly. A related change in the strings class makes id 18729 come back in a filter's shape, which probably keeps a file dialog from rejecting it in these UI-driven runs. The test changes themselves do not depend on it.